Alarm filtering by device and alarm filter should hand back device and alarm coordinate sets that the caller fully owns. Today the device set may be tied to the filter evaluation's data. Callers need to keep, change or combine the results without touching the evaluation, and both sets should behave the same.

The method builds a rule with AdaptiveFilter.Product for the culture and the two filters, returns null when there is no rule, and evaluates the rule on the hierarchy. The alarm set is already a fresh Set<ResourceCoordinates> built from the evaluation's resources of type ResourceType.AlarmState. The device set, however, comes from evaluation.DeviceCoordinates.AsSet(). I can't be sure from here what AsSet returns. It could be the evaluation's own collection, a view over it, or a set type that doesn't fit a Set<DeviceCoordinates> consumer. Any of these would let a caller who changes the returned pair also change the evaluation, or make the two halves of the pair behave differently.

Building a new Set<DeviceCoordinates> from the coordinates, the same way the alarm set is built, gives an independent copy and makes both halves consistent. It costs one copy, which is acceptable for a filter result. The null path for a missing rule stays as it is. I still need to check other callers of AsSet for the same problem, and the alarm-state name aliases going in alongside this. A test should show that changing the returned device set leaves the evaluation's DeviceCoordinates unchanged, and that duplicate device coordinates collapse to one entry.